When a report cannot be generated, running it should not fail silently or take the whole run down. The user should see a clear "Error when generating report" message on standard error, so the failure is visible and diagnosable.

This test already runs the codon 719 assay and checks the HTML output: three table rows, the A2 mutation-site row with a starred frequency, and an A1 row. What nothing covers is the failure path of Program.RunReport. The histogram code no longer swallows exceptions: the catch in EGFRTheoreticalHistogram now rethrows as an AnalysisException. That makes it more likely that errors reach report generation. I want to confirm that RunReport turns such a failure into a message on standard error rather than letting the exception escape or quietly writing a broken file. How RunReport handles exceptions today still needs a look.

I am extending the existing test rather than adding a new one, because it already has the codon719.xml run and the Temp helper. I call RunReport with an EGFRAnalysisResultReport built on EGFRCodon719AssaySetup and the "Results" and "Frequencies" names, writing to results.pdf under Temp(""). I probably expect this combination to fail during generation, which still needs confirming. Console.Error is redirected to a StringWriter and restored in a finally block, so a throw cannot leave the redirect in place for later tests. The assertion pins only the "Error when generating report" text, not the exception detail.